Several methods in the object handler, and a few nearby UI and behaviour classes, carry throwaway local variables that only copy a value or alias a parameter before it is used once. Examples are copies of range parameters, a temporary list that duplicates the spawn result, a "toReturn" holder, and a cast in the skip-progress calculation that may be redundant. This clutter makes the code harder to read and review. The goal is to tidy these spots so each value is used directly, without changing what any method computes, returns or initializes.

The handler has several places where a value goes through a pointless local. The wipe loop assigns `toWipeOnReInitialize` to `objectsInWipe` and iterates that. The runtime spawn path copies `objectSpawned` into a fresh `moveablesToInitialize` list, then parks `objectSpawned[0]` in `toReturn`. `AssignDataTaskLookForResourceSpot` takes `maxRangeIn`/`minRangeIn` only to copy them into `maxRange`/`minRange`, and `AssignDataTaskTradeDataToTraders` does the same with `rangeIn`. The sibling classes follow the same pattern: tooltip and selected-text setters, the lerp in the presentation handler, and the `val` flag in two behaviours that is always `true`.

My approach is to use the value directly. The parameters get the names the bodies already use, so the bodies need no edits. The XML `param` tag on the trade-data method has to follow the rename. Aliasing `toWipeOnReInitialize` copies nothing, so dropping it changes nothing. This holds even if `objects` or `activeObjects` were the same list as `toWipeOnReInitialize`, because the alias and the field name one list either way. The spawn list copy did guard against `objectSpawned` being mutated during enumeration. `SpawnMoveable` probably returns a fresh list that `InitializeMoveableObject` doesn't touch, but I'll verify that before iterating it directly.

The one edit that could change behaviour is the `(float)` cast in the skip progress expression. It is redundant only if `initDiff` is a floating-point type, because then the division is already done in floating point. If `initDiff` is an integer, removing the cast turns this into integer division, and progress would jump in steps instead of moving smoothly. So I'll check the declaration of `initDiff` first, and keep the cast if it isn't a float.

Renaming parameters is source-compatible for positional callers. Any caller that passes `maxRangeIn:`, `minRangeIn:` or `rangeIn:` as a named argument would stop compiling, so I'll search for those. A test should pin three things. First, the skip progress value for given `currentFrame`, `trueTarget` and `initDiff`, including a non-integral quotient. Second, that a runtime spawn still initializes every spawned moveable and returns the first one. Third, that range filtering in both data-assignment methods selects the same objects as before.